The in-game save/load screen leaves stale pieces on the stage. After saving into a slot, the refreshed slot ends up with a duplicate "slotNblood" clip, and its text clip cannot be found by name. After loading from a slot, the slot's date/time digits beyond the first few, and its difficulty icon, stay on screen over the game. The menu should tear down fully and draw each slot exactly once.

When the menu closes, the in-game teardown removes "slotNnumber1" through "slotNnumber4" by name. The slot display builds digit clips named "slotNnumber" plus an index, and another teardown path already loops over indices 0 through 14. The shorter list therefore leaves most digits behind, and it never removes "Ndifficulticon". I'll make this path loop over 0 to 14 and remove the icon too, so the two teardowns match.

The refresh after a save removes the digits and the icon but not the old blood and text clips. It then adds a new blood clip under the same name, so two clips with that name are left. The new slottext is never named through slotswfinit, so a later removeswf by name can't find it. The fix is to remove both old clips first and to register the text under "slotNtext". The start menu's refresh needs the same naming.

The tests should check two things. After saving to slot 3, exactly one child on the stage is named "slot3blood". After loading slot 1, "slot1number0", "slot1number13" and "1difficulticon" are gone.